In the mobile app, the TCP connection dialog makes the user type a meter's IP address and port every time, even for meters already added. Meters added there also do not show up reliably in the device panel or the monitors, and may not survive a restart. The dialog should offer the addresses and ports of known meters to pick from. That list should update right after a meter is added and stay in step with everything else that reads known meters.

Right now the container builds `KnownMeterReader` and `KnownMeterManager` as two separate objects over the same `IPersistenceManager`. The manager is what the add-meter path writes to, so any reader that already loaded its list probably never sees the new meter. The panel, the monitors and the dialog can each end up with a different list. I could make the reader reload from persistence every time it is read, but that keeps two copies that can drift. Instead I will resolve `KnownMeterReader` to the `KnownMeterManager` instance, so there is one list. This only works if `KnownMeterManager` derives from `KnownMeterReader`, and if `Add` hands back a cached instance instead of calling the factory on every resolve. I need to confirm both. Separately, `PersistenceManagerMobile` probably does not keep known meters across restarts. I will switch `IPersistenceManager` to `OptionsFileManager`, built from `IDataStoreProvider` and `ILdEnvironment`. Those two are registered after it, which should be fine as long as the factories run lazily.

In the panel view, I fill the address and port pickers from the reader. Empty addresses are skipped and duplicates removed. I refill the pickers after a TCP add. A port that is not a number never reaches the view model, so the view has to reject it first. A test should check three things: a meter added through the manager shows up through the resolved reader, it is still there after the persistence layer is rebuilt, and a non-numeric port adds nothing.